The DCS kernel types, such as DCSService and DCSFormater, sit in their own DCSKernel sub-namespace. Every BigData module has to import that namespace or write DCSKernel-prefixed names. We want these types to live directly in the Ixtelin.Evnelia.Services.BigData namespace so modules can use them by simple name. Collection and serialization behaviour must stay exactly as it is.

Right now the navigation bar module imports Ixtelin.Evnelia.Services.BigData.DCSKernel, but it still writes DCSKernel.DCSService.Metas and DCSKernel.DCSFormater.GetUtcNow() in full. The application lifecycle module uses the same prefixes. Once the kernel types move into Ixtelin.Evnelia.Services.BigData, the DCSKernel qualifier no longer resolves. So each module needs only plain DCSService and DCSFormater references, since code in the Modules namespace already sees the enclosing BigData namespace without a using. The using for Ixtelin.Evnelia.Services.ResourceLanguage appears unused here, so I drop it while I'm in the file.

One catch is the override's return type, System.Threading.Tasks.Task. Inside a namespace under Ixtelin.Evnelia, a bare "System" can bind to a nested namespace called System before it reaches the root one. The Ixtelin.Evnelia.Model.System import suggests such namespaces probably exist. I qualify it with global:: so the lookup can't be captured, rather than guessing how the new using set resolves. The unqualified Task.FromResult call stays as it is. Other modules that use the kernel namespace still need a look and the same edit.

Nothing should change at runtime. A build proves the names resolve. A test should pin down that PageChanged still records a Navigate entry with a UTC timestamp, and that serialization returns early when there is no data.